Nothing checks that the parsing options of the history file reader really change how corrupt records are handled. Loading should keep bad records by default, leave them out when asked, stop with an error when asked, and skip the checks in fast mode.

Setting the parsing options goes through the P/Invoke wrapper in the HCC class. There, the struct that holds custom_separator declares it as a plain byte[]. Without a MarshalAs attribute, that array does not sit inline in the struct, so the native side probably sees a layout that does not match. I give the field ByValArray with SizeConst 8. It then holds eight bytes in place, null or exactly eight long, and custom_length says how many count. I want the fix to fit the native layout, not a reordering that only happens to work.

The test corrupts two bars in a copy of Minutes. One has low and high swapped. The other has a timestamp earlier than the bar before it. By default the load succeeds and returns 7 records. With ignore_corrupt it returns 5, since both bad records are left out. Adding halt_corrupt makes the load fail with code 8. With fast_parse, even with halt on, the load returns all 7 again because the checks are skipped.